On the talent (unit formation) screen, a player cannot take a unit other than the first, fill it, and make it the main unit. After swiping to the second unit page, which is empty, auto setting should fill it. Strongest first, that puts both centres into the centre slots. The "make main unit" button should then promote that unit and become disabled. When the player comes back to the screen later, the page should open on the first unit, and its "make main" button should be available again. Today this flow does not work end to end, so players stay stuck with their original main unit.

Right now the screen tests only cover unit 1, the default main unit. The helpers `Slot` and `SlotText` look up the `UnitDataView` whose `unitData.unitId == 1` and read the chara name of the slot under `unitCardDataViewParentList{no-1}`. No path checks a second unit being filled by auto setting, promoted with `btnMainChangeButton`, and reflected back on the page and on the server-side user. I want that flow to work, and I need a test that would catch a break anywhere along it. That covers the auto-setting modal landing on the current page's unit, the cards being written to `user.unitCards[2]`, `user.mainUnit` changing, and the button's enabled state following which unit is main.

Some of the fix is probably in the screen or server code that isn't in this test file. The page index the auto setting targets and the way main-change updates `mainUnit` both need a look there. For the test, I'll make the helpers take an optional `unitId` that defaults to 1. That keeps every existing call site as it is and lets me read unit 2's slot 3. This is better than writing a second copy of the lookup.

The test opens TALENT_TOP, waits, and checks that the main-change button is disabled on page 1, because unit 1 is already main. It then swipes the `dataViewList.scrollRect` left, waits 60 frames and checks that `txtPageNo` reads "2/3". Next it taps `btnAutoSettingButton` and waits up to 300 frames with `PlayerLoop.RunUntil` for `AutoSettingModalController`, since the modal loads asynchronously. After that it taps the child button named "decideButton". It then checks that `user.unitCards[2]` indices 3 and 4 hold 1030101 and 1010101, and that slot 3 of unit 2 shows "紅谷 秋". I assert on the server-side user and on the UI together, so that a view that is only visually stale fails the test too.

Next the test taps main-change and expects `user.mainUnit == 2`, with the button disabled again. Last, it leaves to HOME_TOP and reopens TALENT_TOP. It expects "1/3" and an enabled button, which shows that unit 1 is no longer treated as main. The wait counts after taps (30 and 120 frames) are guesses at how long the screen takes to update. The modal wait is the only place where I poll for the condition.